The interop helper that copies UTF-8 bytes into a native string is called `ccj`, and related helpers and types have similarly opaque names such as `AttrBase`, `nn`, `no`, `rc`, `rd`, `dk`, `cfl` and `cgo`. Call sites in the media client code say nothing about what they do. Give these helpers meaningful names so the marshalling code can be read and maintained.

In this file, the tone file path in the config is encoded as UTF-8, pinned, and passed to `Module1.ccj` along with the target `pConfig->toneFilePath` and the byte count. The test for it shows what `ccj` actually does: it assigns chars into a small-buffer string. Up to 15 bytes stay inline, 16 bytes move to a heap buffer, a later shorter assignment reuses that heap buffer, and an oversized length throws OverflowException. So it is an assign, and I rename it `AssignStringChars`. The struct `AttrBase` becomes `StdString` to match. This call site only needs the name change; arguments and behaviour stay as they are.

The rename has to land across the whole project at the same time. That means every other caller, including `enableVmon` and the file player, plus the listener-root handle types, the vector helpers and `dk` becoming `char_buffer`. The existing string and vector tests should keep passing unchanged apart from the new names. They pin the inline/heap threshold, buffer reuse and the overflow throw.